The auto-update path in the version-check tool carries some small rough edges that make it harder to read and maintain. A local variable is misspelled as "infoPorduct", the version string is split with a needlessly roundabout character conversion, and a value that is already a string is converted to a string again before it is used. I want this tidied so the code reads cleanly, with the update check and installer launch behaving exactly as they do today.

Right now the update routine finds the matching app entry and splits its version with Split(Convert.ToChar(".")). That builds a char from a one-character string at runtime, when a '.' literal says the same thing. Further on, the list from appInfoActual.ToList() sits in a variable called infoPorduct, a typo that appears in the null check, the Count == 0 check, the CreateBatFile call and the console message. CreateBatFile returns a string held in BatFilePath, yet both File.Exists and Process.Start get BatFilePath.ToString(), which does nothing useful. I rename the variable to infoProduct everywhere, pass BatFilePath directly, and use the char literal in Split. I keep the rename local instead of touching the property names on the query results, so nothing outside this method is affected.

Behavior must not change. Splitting on '.' gives the same array, so the Major/Minor comparison against version[0] and version[1] behaves as before. The null check on the ToList() result can never be true, but I leave it alone because this is purely a cleanup. Every use of the old name has to change together or the code won't compile. Alongside this, the console-overflow message in DepurarConsola moves to Constantes.mensajeExcedeLimite, so that constant must exist. A test should check that a newer remote version still leads to the bat file being created and launched, with the same console text as before.